Adding a new profile reports success even when the server rejects it or no response comes back. The user thinks the member was created when it was not. The save should report failure whenever the profile service does not return a success status. Only a real success should count as one.

Right now, after the early null-profile check, the code awaits `_profileService.AddNewProfil(profil)`. It only reloads the list and looks up the new item when the response is non-null, has a success status and has content. Whatever happens, it then falls through to `SaveResult<UserProfil>.Successs(profil)`. So a null response or an error status still yields success, and the comments even say so. The fix is to return `SaveResult<UserProfil>.Failed()` right after the call whenever `response?.IsSuccessStatusCode != true`. That one check covers both the null response and the error status.

I'll leave the existing success branch alone. A successful response with null content should probably still count as success, returning the unreloaded profile. Both comments need rewriting to match the new behaviour. Tests should cover four cases: a null response gives Failed, a non-success status gives Failed, success with content gives Successs with the reloaded item, and success without content still gives Successs.